The shared types for documents are still placeholders, so the server's document and activity logic can't be built on them. Properties has no way to be loaded from stored XML, no way to read or write a value, and its serialisation just throws. ActivityBatchItem carries no data, so a batch of activity changes can't say which activity, which document, or what text. The client's rights values are separate literals that only happen to match the server's rights. These types need to be real so documents and activities can round-trip between client and server.

Right now Properties has one member, a ToXml that throws NotImplementedException. ActivityBatchItem is an empty class. RightsEnum defines Recipients as 1 and Viewers as 2 as bare numbers, while the client data set's Rights rows are supposed to carry the server's rights as they are copied. I'll make that explicit by defining Recipients as DocRightsEnum.To and Viewers as DocRightsEnum.CC, so the two enums can't drift apart. I still need to check that those DocRightsEnum members have the values 1 and 2, because client data already stored as those numbers must keep its meaning.

For Properties I'll wrap an XmlDocument rather than keep a dictionary and write it out by hand. The stored form is XML, and holding the document means unknown elements survive a load and save. The constructor accepts null or empty text and starts from an empty Properties root element. Each entry is a Property element with Section, Key and Value attributes. Get returns the given default when there's no match. Set creates the element on first use and overwrites the value after that. Lookup is a linear scan over GetElementsByTagName, which is fine for the small property bags I expect. If duplicate entries exist, the first one wins. Malformed XML will throw from LoadXml, and I think that's better than silently losing data.

ActivityBatchItem gets ActivityID, DocID, ActivityType, Description and RichDescription. An ActivityID of 0 or less means a new activity on DocID, and I'll document that convention on the class. The activity and document logic that use these types are changing alongside. Tests should pin down a Set/Get round trip through ToXml and a new Properties instance, the default for a missing key, and empty input. They should also cover creating a document with a Viewers right so the value maps onto CC.